The point cloud surface tests never check what happens when the user presses Annulla while the triangulation is running in the background. If cancelling leaves half-built triangles on the selection, or leaves the progress window registered as still open, later commands would work on a broken surface. I want a regression test for this. Starting from a grid large enough that the triangulation is still running when the stop button is clicked, it should confirm that the thread form closes and its running reference is cleared, and that the selection is left as it was, with no triangles.

The existing helper that builds the test grid always writes a fixed 10 by 10 file of points on the plane z = 0.1 x + 0.2 y, imports it, and draws it. Triangulating a grid that small finishes almost at once, so a test that clicks the stop button on the triangulator thread form would probably find the work already done, or the form already gone. To exercise cancellation I need a cloud big enough that triangulation is still running when the click arrives. The least intrusive way is an optional size parameter on the helper, defaulting to 10 and used in both Enumerable.Range calls. Every current caller keeps its grid and its expected triangle areas. I prefer this to a second helper, which would duplicate the clearing of old models, the import, and the entity creation.

The new test uses a 150 by 150 grid. It opens the cd_pclt command ("Superfici Nuvole Punti"), ticks the first selection in listView_Selection, and clicks button_Triangulate. It then clicks button_StopThread on CRunningFormReference.triangulatorThreadForm and waits until that reference is null. There is a timing risk. If triangulation finishes before the stop click, the test would check a completed surface rather than a cancelled one, and the thread form reference might already be null when the click is made. I am relying on the size to avoid that. Whether the stop click always lands mid-run still needs a look on slower and faster machines.

The test should pin down two things once the main form is closed. First, triangulatorThreadForm is null, so no form reference leaks. Second, CModelStore.Find("grid").FindSelection("grid_TUTTI").Triangles is null, so the partial result is thrown away rather than stored on the selection. If the current code assigns partial triangles on cancel, this test will fail. The cancel path in the triangulator would then need fixing too.